When a channel shape is oriented Left and has a neutral-axis Y offset, its drawn lines move the wrong way: along the web instead of across it. A left-turned channel should shift across by the Y offset, so that imported sections line up with their real position.

In the shape's offset handling, the Left branch adds the absolute value of NeutralAxisOffsetZ to dx and the absolute value of NeutralAxisOffsetY to dy. For a section turned left, the local axes are rotated, so the Y offset should move the geometry horizontally and the Z offset vertically. The fix is to swap the two offsets in that branch: dx takes |NeutralAxisOffsetY| and dy takes |NeutralAxisOffsetZ|. I am changing only the Left branch. The Up and other branches follow their own mappings, which I am not touching here, though they probably deserve a check for the same kind of mix-up. The Math.Abs wrapping stays as it is.

For the test, I build two Left-oriented channel FEMAP arrays that are identical except that one sets the Y offset to 3. I then compare the first point of GetPointPairs from each. The shifted point should move by exactly 3 in X and by 0 in Y. Measuring the difference, rather than absolute coordinates, keeps the test independent of how the profile itself is laid out.